The music player front has nothing it can call on the sound manager to stop the background music or to ask whether BGM is still sounding. Callers need to fade out every BGM track at once. They also need a reliable "is music playing" check that stays true until the fade-out has finished, so they can wait for it.

The sound manager keeps its tracks in `_tracks`, and the BGM ones occupy the index range from `BGMStartIndex` up to, but not including, `BGMEndIndex`. Everything it offers today works per sound id. `IsActiveTrack(soundId)` is one example, and it rejects `InvalidSoundId`. A caller that just wants "the music" would have to track ids it never gets. So I'll add two static helpers that loop over the BGM range. `StopBGM(fade)` calls `StopFade(fade)` on every track whose `GetState()` is not `StateId.None`. `IsActiveBGM()` returns true as soon as any BGM track is not in `None`.

Checking against `None`, rather than against a "playing" state, is deliberate. A track that is fading out still counts as active, which is the behaviour the music player's `IsPlay` wants. Skipping idle tracks keeps `StopFade` away from tracks that have nothing to stop. A test should cover three cases:
- Right after `StopBGM`, `IsActiveBGM` is still true.
- It becomes false once the fade completes.
- SE tracks outside the BGM range are left alone.